When a folder holds a .tif file, the image count on the Convert button is too high. The file is counted twice, so the button can say "Convert 3 images" when only two distinct images will be converted. The count should list each file once, and a test should cover it.

GetListThread1 calls GetList, which appears to run one search per extension. A search for ".TIF" also matches ".TIFF", or the reverse, so a .tif file probably ends up in FileListArray twice, and the button text is built from that inflated list. Button5_Click converts without duplicates, so the number on the button disagrees with what actually runs. The simplest fix is to call RemoveDuplicates on FileListArray right after GetList in GetListThread1. That puts the count on the same footing as the conversion. Rewriting every per-extension search to avoid overlap would touch more code for the same result.

The listing test should add an in/e.tif next to a.jpg and b.PNG. The top-level count then becomes 3. With CheckBox1 adding subfolders, sub/c.bmp brings it to 4, which shows the .tif is counted once at both levels. The missing-folder case should still read "Convert 0 images".